The reflection binding-flags enum uses sequential values for InvokeMethod, Static, FlattenHierarchy and DeclaredOnly. Combining flags with bitwise OR, or testing for one, gives wrong or ambiguous results. Each of these flags should stand alone as its own bit so combinations behave as expected.

Right now InvokeMethod is 3, Static is 5, FlattenHierarchy is 6 and DeclaredOnly is 7. These are not single bits. 7 covers every bit of 3, 5 and 6, so a mask check for DeclaredOnly also matches a value built from other flags. The values also probably collide with the lower members such as NonPublic, which likely hold the small powers of two. Any caller that ORs Static with a visibility flag and then tests bits gets results that make no sense.

I'm giving these four members 16, 32, 64 and 128, so each has its own bit above the low range. I'm not copying the framework's BindingFlags numbers. Code here should refer to members by name. I still need to check the values of NonPublic, IgnoreCase and the members near them so that no two share a bit. I should also look for any code that stores or compares the raw integers. A test should OR pairs of flags and assert that a bit test for each member is true only when that member is present.